The main menu has its course selection wired wrong. After Play, the player lands straight on the course screen instead of choosing a game mode first. On that screen each course button loads a different course's scene: the Golf Ground button opens Green Meadows, and the two unlockable courses open each other's neighbour. The locked pop-ups also show the other course's unlock message. Play should lead to mode selection first, and each button and locked message should match its own course.

When Play is pressed, the handler clears isplay, ishelp, ismode and isquit and sets isobj. That sends the player to the course screen and skips mode selection, so mode is probably only reachable by backing out of the course list. The fix is to set ismode instead of isobj, so Play opens the mode screen, and the course list presumably follows once a mode is picked. The course buttons are crossed. btn_golfground loads "GreenMeadowsScene". The button gated on gm_high being above 25000 loads "GreenParkScene". The last gated button loads "GolfGroundScene". Each should load its own scene instead: GolfGroundScene, GreenMeadowsScene and GreenParkScene in that order. The locked overlay has the same swap: with isGreenPark set it draws unlockGM, so I swap the branches so GreenPark shows unlockGP and otherwise unlockGM. I also fix the comment above it, which describes the wrong mapping. I only swap values and don't restructure the screen flags, because the layout and unlock thresholds are correct and only the pairings are wrong.

In the tests, the helper that reaches the course list has to go through the mode screen now. The mode-screen test should reach modes straight from Play, with no Escape. The tests should pin down which unlock texture each locked button shows and which scene loads at each threshold: exactly 25000 stays on main_menu and 25001 loads GreenMeadowsScene. The second course's threshold needs checking against its condition.